When J script is shown as trigger-editor style text, two things come out wrong. An "elseif" line is labelled as a plain else ("否则 - 动作") and its condition is lost. Call arguments containing a string literal with a comma or parenthesis, such as "a,b", are split in the wrong places. I want elseif shown as the condition it is, and string literals kept whole when arguments are split.

The line labeller checks prefixes with ordinal StartsWith, and they are not whole-word checks. So the "else" test also catches every line that starts with "elseif". That line returns the else label before it can reach the condition handling further down. I'll exclude lines starting with "elseif" from that test and let them fall through to the condition head. I'm not putting elseif into its own earlier branch, because the existing if/condition path below can probably handle the "elseif ... then" form already. That still needs a look. The ordering comment has to say this now. "endif" and "endloop" stay ahead of "else" and "loop".

The argument splitter tracks only parenthesis depth. A comma or ")" inside a quoted JASS string moves depth or splits the argument. I'll add an inStr flag. While inside a string, a backslash skips the next character, so \" does not close the string. A closing quote ends the string, and the loop continues so nothing else is counted. The splitter in the other file gets the same treatment, so the two stay consistent. Tests should check that "\"a,b\",c" gives two parts, that a string with an escaped quote and a paren does not unbalance depth, that "elseif x then" no longer gets the else label, and that a bare "else" still does.